In the open-site-by-ID window, typing an ID that matches a pharmacy and then changing it to one that matches nothing still shows the old pharmacy name. The label should clear whenever the text has no match, so users aren't misled about which site Enter will open.

In SiteCardByIdOpenerViewModel, the search branch sets findedSite to the first site whose Id string contains the text. It updates SiteName only when findedSite is non-null. So after "2" matches "Аптека №5", typing "7" leaves findedSite null, but SiteName keeps the stale name. Opening the card correctly does nothing, while the UI suggests otherwise. The fix is to assign SiteName unconditionally from findedSite?.Name, so a miss clears it. I prefer this to adding an else branch that resets SiteName, because one assignment keeps the name and the found site in step.

The existing test only checked "7" from a fresh window, which hid the stale case. I'll reorder it: first enter "2" and assert the name appears, then enter "7" and assert SiteName is null. The test should also check that OpenSiteCard opens no new CardWindow, and that entering "2" again and pressing Enter opens the right card.